The main container view still talks to the game through fixed global entry points: slot save/load, starting the story for a new game, reading the current time for refreshes, and setting up the art cache for the player. Game state is now held as one current game that loading a save or starting a new game replaces wholesale. The view has to act on whichever game is current at that moment, not on stale objects. It also has to build against the renamed slot actions and inventory mode. Saving, loading and new games from the UI should behave as the game-level save/load and day tests expect.

Right now MainContainer calls ActionScheduler.SaveSlot and LoadSlot, StorySystem.StartInitiateStory, DateAndTimeSystem.CurrentDateTime and SystemObjects.Player as static members. Those were fine while the game state lived in process-wide singletons. The state now hangs off a single root object reached through Repository.Game, and a load swaps that root out. The save/load tests show the consequence: after LoadGame the player is a different instance with the same Guid, and its inventory is re-linked to it. Any code that grabs a system or the player through the old static path, or keeps one from before the load, now points at the wrong game, or at nothing.

So every place in this view that touches game state should go through Repository.Game at the moment of use. That covers the slot switch, the new-game story start, SendUpdateCommand's time read, and ArtChache.Initialize. I could cache the systems in fields when the view initializes, but that would reintroduce the stale-reference problem the first time a slot is restored. Reading through the current game each time costs nearly nothing and stays correct across loads. This needs the Telmero.Storage namespace imported here.

The slot switch also has to follow the renamed enum members. SaveToSlot becomes Store and LoadFromSlot becomes Restore. The save branch still calls SaveSlot, the load branch still calls LoadSlot, and both still pass param.GetSlotIndex(), so the behaviour per case stays the same. The inventory button sends InventoryMode.SetInventory instead of Browse. I need to check that the inventory view handles that mode the way it handled Browse when opened from the main button, because a wrong mode there would change what the player can do in that screen. The dialogs' Owner moves from App.Current.MainWindow to Application.Current.MainWindow. App.Current is only the inherited static, so this probably changes nothing at runtime. It just stops this view from naming the App type, which matters if the views are hosted or tested without it.

Two edge cases are worth a closer look. SendUpdateCommand skips the Refresh broadcast when _shownTime == time, and _shownTime starts null. After a load, CurrentDateTime comes from a freshly loaded date system. If that comparison is by reference, a load will always force a refresh. That is the behaviour I want, but I should confirm how GeneralTime equality works rather than assume it. The other case is ArtChache.Initialize: it is called with the player at initialization, so after a restore it probably needs the new player. I should check whether the load path re-runs that initialization.

Other views and code-behind that still use the static systems need the same treatment. So does whatever builds the new game before _isNewGameStart triggers the story. The Calendar view already reads time from the current game, and those call sites should be brought into line.

For tests, the game-level ones carry the weight, since this view is hard to exercise directly. One test should save, play on, load, and then check that time, player fields, inventory ownership and the id sequence come back as saved, with the player being a new instance. Another should confirm that a loaded game saves and loads again. The day tests should confirm that scheduling, resolving and NextDay run against the current root. If I can drive the view at all, the check worth adding is that a restore followed by an update reads the loaded game's time and not the old one.